The per-letter wave animation loop uses a one-letter local, `t`, for each letter's RectTransform. In a DOTween-heavy block that name is easy to misread, for instance as time or as a tween. The variable should say plainly what it holds, and the animation must behave exactly as it does now.

For each non-null entry in `_texts`, the loop takes the letter's `rectTransform` into `t`. It resets `anchoredPosition` so y is 0 and x is kept. It then builds a DOTween sequence that rises to `_amplitude` over `_upDuration` with OutQuad, falls back to 0 over `_downDuration` with InQuad, and is delayed by `i * _delayBetweenChars`. Inside tween code, a bare `t` usually suggests time or a tween, so the reader has to check what it is.

I'm renaming it to `letterRect`, which says both what is being animated and that it is a RectTransform. The variable is local to the loop body, so only its uses there change: the reset line and the two `DOAnchorPosY` calls. The null skip, eases, durations, delay and comments all stay as they are. Nothing outside the loop needs updating. There is no new behaviour to test, so the existing wave playback should look identical.